Searching organisational units by notes (Observacoes) only finds a unit when the search text matches its whole note exactly. This holds both for the dedicated notes field of the search and for the general free-text filter. Typing one word such as "desde" should find a unit whose note is "Cliente desde 2001", as every other text field in the search already does.

When _observacoes is set, the filter builder appends "Observacoes LIKE '{0}'" using the parsed value. The general free-text filter also emits "Observacoes LIKE '{0}' OR". Every neighbouring column in that OR chain (Senha, ServidorSMTP, PortaSMTP, GrupoGerencialNome, ContatoNome and the rest) is wrapped as '%{0}%'. Observacoes is the odd one out, so LIKE with no wildcards behaves like an equality test. That is the cause: it is not a parsing issue. I will wrap both Observacoes clauses in % wildcards so they match the other columns. I will keep FilterParser.Parse in the specific branch, since it probably handles quoting. Any user-typed wildcards would then still work inside the substring match.

A test should create a unit whose Observacoes is "Cliente desde 2001" and set the pesquisa's Observacoes to "desde". GetId on its GetFilter() should then return that unit. The exact-match behaviour belongs in GetByNomeExato, not here, so that lookup is worth checking as a separate concern.